The GUI error logging in the incrementals editor view model still passes LogSubsysEnum.Gui. Other code across the project is being moved onto a consolidated set of logging subsystem and record-status names, where the GUI subsystem is LogSubsysEnum.GUI. This editor needs to log under that same subsystem so GUI errors are categorized the same way everywhere and the code keeps building.

This view model catches exceptions in three places and hands them to LogCl.Instance.GuiLogError with LogSubsysEnum.Gui and LogLevelEnum.Error. Two of those catch blocks first show a "There was an error adding cases to the incrementals editor." dialog. Other callers are being moved onto one set of names: LogSubsysEnum.GUI for the subsystem, LogLevelEnum.Error instead of Critical or DeveloperError, and RecordStatus.Clean, Insert and Change in place of No/Unchanged, Add/Added and Modified. LogSubsysEnum.Gui is probably being dropped or merged into GUI, so this file has to follow, and GUI is the name other callers already use.

The fix here is narrow. Each of the three calls changes only its subsystem argument to GUI. The level stays Error, the boolean argument stays true, and the dialog text stays the same. I still need to search the rest of the project for leftover Gui, PhdWin, Added, Unchanged and similar uses, because any one missed will break the build. No new test is needed. A compile check plus one forced failure in the add-cases path should confirm the dialog appears and the entry is logged under the GUI subsystem.